When a re-pick costs more stars than the player has earned in the current arcade run, the shortfall is taken from the saved stars, but the run's stars are never spent, so the player keeps them and can use them again. Both sources should be charged correctly. Also, confirming a gun upgrade currently goes through even when confirming isn't allowed, which it should not.

The re-pick cost logic in UIPanelChooseItem has two branches. If StarGotInRuntime covers chooseAgainCost, the run stars are reduced. If it does not, GameGlobalData.CostStars is called for the difference, but StarGotInRuntime stays as it was. So the run stars pay part of the cost on paper and are still there afterwards. The comment does not yet state the intended result for the run stars; the else branch just never spends them. Since all run stars go toward the cost in that branch, I will set StarGotInRuntime to zero instead of subtracting a computed amount. The endless-complete panel has the same bug, and I will fix it the same way there. The >= comparison means an exact match still takes the first branch and ends at zero.

ConfirmUseGunUpgrade is the one confirm path that does not check ConfirmAble. It can therefore open the upgrade panel or upgrade the current gun while confirming should be blocked. An early return fixes it, and the endless panel gets the same guard. While the upgrade panel is open, the owning panel's item controller should also be paused along with the category one. A test should give the player fewer run stars than the re-pick cost, click re-pick, and check that the run stars are zero and the saved stars dropped by exactly the remainder.